Forms built with the DesignerLayout helpers do not hold up once they switch to the operating-system font. Label and button text can come out clipped because it was sized for the control's original font. Text boxes, combo boxes and date pickers are always forced to fixed widths, even when a form deliberately set its own width. Also, the helper that adds a new column to the right of existing content can break that column into several columns once it gets tall. I want text to fit in either font, explicit field widths to be respected, and right-hand columns to stay a single column.

The row-placing routine sizes each label and button from TextRenderer.MeasureText with the control's current font, plus a fixed margin. Many forms call FormTools.ApplyOSFont-style helpers after InitializeComponent, as the new EditMapLabelOrContainerForm will do with ApplyOSFontFiltered. The text is therefore measured in one font and drawn in another. When the OS font is wider, the fixed Size clips the text. The same routine also sets every TextBox to 80, every ComboBox to 170 and every DateTimePicker to 110, regardless of what the caller set.

For measuring, I'll add a small private helper. It builds a Font from FormTools.OSFont's family at the control's own size and style, measures the text in both fonts, and returns the larger width. Measuring only in the OS font would work for forms that switch fonts. It could undersize forms that keep their own font, so taking the maximum covers both. The temporary Font goes in a Using block so it is disposed. Buttons, checkboxes and radio buttons keep their existing margins of 20 or 26 and just use this width.

Labels also get AutoSize, so that a later font change can regrow them. The first label of a row with more than one pair is widened to at least 190 to line up the field column. If AutoSize were on there, it would shrink back and break the alignment. So I set AutoSize only when the final width equals the measured width, and that first label keeps its fixed box.

For the input controls, I'll only replace a width when it still equals the WinForms default for that type: 100 for TextBox, 121 for ComboBox and 200 for DateTimePicker. Those are presumably untouched defaults. Any other value came from the caller and stays. One edge case remains: a caller who really wants exactly the default width still gets overridden. That seems acceptable.

Place currently wraps into a new column whenever the next control would pass 560. That fits Stack, which flows down the container. The sibling that starts a column right of the existing controls should not wrap, because the wrap then spills further right in ways the caller does not expect. I'll make the limit a parameter. Stack passes 560 and the right-column call passes Integer.MaxValue, which effectively disables wrapping. Tests should check these points:
- After applying the OS font, a label's and a button's widths are at least the OS-font text width.
- A TextBox preset to 200 keeps 200, while a default one becomes 80.
- The aligned first label has AutoSize off.
- Many controls added through the right-column helper all share one Left.